The code comments in the capability-market row model carry internal planning labels such as "Phase 1-d hotfix", "hotfix 1-d #3", "phase 3.0-b", "Phase 4.29 §A", "doctrine E + item 10" and "Hotfix 10 contract". Sibling model files carry issue and tracker references in the same way. These labels mean nothing to someone reading the code now, and they will go stale. The comments should be reworded so each one explains only the behaviour or rule it documents, without any planning or ticket references. The meaning must stay intact and the code must not change.

CapabilityRow is full of comments that tie behaviour to a planning ledger. The constructor for curated items notes "Phase 1-d hotfix: MCP vs 个人技能 vs 公司技能", and the public-item constructor says "Phase 1-d hotfix: unified rule". Doc summaries on SourceLabel, ChipKey, HasMcp, InMcpPanel, InSkillPanel, LogoUrl, OriginalName, ShowsIcon, NeedsInputs, AuthState, ShowsRequestedMark and ShowsAddButton carry markers like "hotfix 1-d #1", "#10", "phase 3.0-b", "Phase 3.3 §3.4(e)" and "doctrine E + item 10". The catalog ordering comment and the empty-summary QA fakes mention "hotfix item 5", "hotfix 8" and "Hotfix 10 contract". The other files in this sweep strip "Server/ellara#50", "#78" and "Phase 1+" from ServerGroup docs in the same way.

These tags make the comments harder to read. A future reader cannot resolve "#10" or "§3.4(e)", and the numbering refers to a plan that will go out of date. What matters in each comment is the rule it states. The source label is always shown so a third-party entry never reads as a company pick. A pure skill package never appears in the MCP panel. Installed, enabled entries come first regardless of upstream order. A company row may have no admin summary and the layout must still hold. The tags add nothing to any of that.

I want to keep the explanatory text and cut only the references. Dropping whole comments would lose real reasoning. For example, the ShowsIcon note explains why logo-less local tools and skill rows use the glyph squircle, and the ShowsRequestedMark note explains why a locally requested row shows "已申请" and not "已添加". Where a reference opens a sentence, I recapitalize what follows: "Unified rule", "Categorization key", "True when…", "The platform-owned auth state…", "A local 申请…", "A living company row…". Where it sits in parentheses mid-sentence, I remove the parenthetical and fix the punctuation around it. An example is "local tools, phase 1-d #5; 个人技能 / 公司技能 rows, #10", which becomes "local tools, 个人技能 / 公司技能 rows". The GroupMemberInfo note shows the one harder case: when a reference is the evidence itself ("Server/ellara#95 already proved…"), I rephrase it as a plain fact and keep the warning.

The edge cases come from the wording, not the logic. Chinese UI strings quoted in the comments ("已添加", "已申请", "公开开放", "原始名称") have to stay exactly as they are, because they name visible labels. The "(two-layer carrier dissolved)" aside on HasMcp still tells a reader something once the tag is gone, so I keep it. The "by-name install model" note on InSkillPanel also stays, minus its phase number. I must not touch any expression. InMcpPanel, InSkillPanel, ShowsIcon and ShowsAddButton keep their current boolean logic, and Reason, SourceLabel and Byline keep their assignments.

The same sweep probably belongs in other files that use the same vocabulary, such as CapabilitySourceCopy and the market view model. I still need to grep for "Phase", "hotfix", "§" and bare "#NN" patterns to find them. The ServerGroup record already gets the same treatment. I'll leave string literals and test names alone unless they are comments too.

No behaviour changes, so no new test is needed. The existing suite should still pass unchanged, and the build should produce identical IL apart from XML doc output. A quick grep afterward for the removed markers in this file is the useful check.